In the receipt import, the counter account ignores the counter-account rules saved on the counter-account mapping screen, including the default row. The search matches on JiKamokuRenban and orders by Sort, and no screen writes either field, so the rules are never found. A receipt such as one from コンビニABC should list 支払手数料 against 現金, taken from the saved own and counter default rules. Users need the counter-account rules they set up to take effect.

Right now the counter rule search in the import picks rows whose JiKamokuRenban equals the own rule's and orders them by Sort. The fallback below it filters on the same JiKamokuRenban. Neither field is written by any mapping screen. The counter-account screen saves its rows as KamokuType "1" under the own rule's DataClass, Payment and Renban. So the loop finds nothing, chk stays False, and the fallbacks run without the counter rule ever applying. I'll put the matching into one shared predicate, IsAiteRuleOf, next to GetJiKamokuMappingRow. It checks KamokuType "1" and the same DataClass, Payment and Renban as jiMap, and both the loop and the fallback use it, so they stay consistent.

For ordering, the other rows should be tried by PreferenceOrder, and the default row (AiteRenban 0) must come last. Otherwise it would shadow the narrower rules, because first match wins. I'll sort on AiteRenban = 0 first and then PreferenceOrder, since False sorts before True. The fallback still takes the first qualifying row in table order, and I'll leave that alone, only updating its comment. A test should run the receipt job with the own and counter default rules seeded, check that 支払手数料 against 現金 is listed, and check that F10 saves the amount net of tax.